In the searchable combo box, pressing the Right arrow while typing in the search box closes the popup, even when the caret is in the middle of the text. Right should only move the caret unless it is already at the end. Also, data fetching should retry when the filter text changes, not only when the filter is empty. A final handler should not try to close a popup that is not open.

In the two key handlers for txtSearch, any Right press calls ClosePopup, the same as Tab. Left already checks txtSearch.SelectionStart == 0 so that it only closes at the start of the text. Right has no matching check, so the user can't move the caret right through what they typed. I'll require txtSearch.SelectionStart >= txtSearch.Text.Length for Right in both handlers. The first handler passes e.KeyCode == Keys.Left to ClosePopup and the second passes nothing, and I'll keep that difference. If there is a selection, the check still looks only at SelectionStart, which seems fine. Tests should cover Right at mid-text (popup stays open), Right at the end (popup closes), and Left at index 0.

When the DataFetching request is queued, RetryForChangedText is set only when filterText is null or empty. So a fetch started with a non-empty filter is not retried after the user keeps typing, and the results can be stale. I'll set it to true always. Finally, the handler that calls NotifyChanges then always calls ClosePopup. I'll make that call only when popup is non-null and Visible, so a popup that was never shown isn't closed again. Whether ClosePopup has side effects in that case is worth checking.